Cancelling an analysis task that is still waiting in the queue does not stop it. Once a worker thread picks it up, it runs to completion anyway, wasting work and producing a result the caller already gave up on. A task cancelled before it starts should never run and should leave no result. A task cancelled while running should still stop early as it does today.

In the task runner, the worker takes the tracker's `Sync` lock and sets `_taskState` to `TaskState.Executing` without checking the current state. It then sets `_running = true` after leaving the lock and calls `_action.Execute(() => _running)`. Abandon probably marks the state `Abandoned` and clears `_running`. A task abandoned while queued is therefore overwritten to Executing, and its cleared flag is set back to true, so it runs in full. There is also a window between releasing the lock and setting `_running` where an abandon would be lost. I want to check for `Abandoned` under the same lock and return before executing, and to set `_running` inside that lock so the state and the flag change together. Skipping a task that never started means the completion callback only covers started tasks, so its comment needs to say that.

The test should be deterministic. With `RequiredThreads = 1`, a blocking count action holds the only worker while I queue a summary and then a check action. Releasing the gate makes the count cancel the summary as it finishes, so the worker meets it already abandoned. When the check action completes, the summary's `Result` must be null.